The cloud SIM card fake data mutates its shared records when a request does not ask for original currency. Every record gets Currency "MYR", so later original-currency requests also return MYR instead of each card's EUR or USD. Non-original requests should return MYR without altering the shared records.

Right now, when request.OriginalCurrency is false, the loop over _cloudSimCards sets Currency to "MYR" on each shared record and adds that same object to the result. Because _cloudSimCards is shared static state, one converted call leaves every record permanently in MYR. Any later call with OriginalCurrency set then sees MYR where EUR or USD used to be. The existing comment already describes this leak.

My fix is to stop mutating the shared records. In that branch I build a new GetCloudSimCardsResult for each card, copying Id, Country, Carrier, Number, the four fee fields, and Logo, with Currency set to "MYR". Fee conversion stays out of scope, so the fees are copied unchanged. I'll rewrite the comment so it describes the copying instead of the leak.

Copying by hand means any property added to GetCloudSimCardsResult later has to be added to this initializer too. I should check whether the type has other properties that this copy would miss.

A test should make a non-original call and then an original-currency call. It should assert that the second call still returns each card's own currency, and that the first call returned MYR with the same fee values as the records.